MainForm's handlers use member names that say nothing about what the control is. The label that shows ribbon button tooltips is irEugr07Zd. The two interface-language menu items are JHpuNZOhbc and oAcuRrIxTs. The same is true across the other MainForm parts, for example the undo/redo buttons, the recent-files menu, and a status-bar tick counter. Anyone reading the tooltip-follow code or the Chinese/English language toggles has to look up each accessor to learn which control it touches. I want these members to have names that describe their role, with no change in what the form does.

The tooltip handlers set the help label's text from the hovered RibbonButton's ToolTip. They move the label 15 pixels right and down from the cursor position, show it, and bring it to the front. On mouse leave or mouse up they hide it. The two language handlers read the current check state, ask for confirmation, and on OK call MultiLanguage.SetLanguage with "中文简体" or "en-US" and check exactly one of the pair. On cancel they restore the saved state and set the other item to the opposite. All of this reads through accessors like irEugr07Zd, JHpuNZOhbc and oAcuRrIxTs, which the designer-facing partial of MainForm defines as thin getters over label1, ribbonButton77 and ribbonButton78. The logic is fine. The problem is only the names: nothing in them tells you that one is a label or which item is Chinese.

I could drop the accessors and use label1 and ribbonButtonNN directly. That would be no clearer, because ribbonButton77 is as opaque as JHpuNZOhbc. So I keep the getter layer and rename each getter for its role: toolTipLabel, m_Chinese and m_English here. The m_ prefix matches existing accessors such as m_LAD_AddLine and m_ProcessBar. Because each getter just returns the same designer field, every call site keeps the same target, and the rename cannot change behaviour as long as every reference moves together.

That makes the other partials the real work. The accessor declarations live in one file, and usages are spread across several. The recent-files menu (p2bYiBgUJk to m_RecentFiles) is cleared and refilled elsewhere. The show-comment check (p4EXUtL4FP to m_ShowComment) is updated when the active PLC changes. The ladder and register monitor checks become m_LadMoni and m_RegMoni. The program-help toggle becomes m_ProgramHelp. Undo and redo (O2yYo2I5If and EVgYwGunfR) are enabled from ReUndo.IsEnd(). EditRung drives the zoom and mode buttons. The status-bar counter jtLYy4wVAq becomes sbarSaveTickCount. The compiler will catch any reference I miss. I still need to check for reflection or string-based lookups of these names, and the designer's own field names stay untouched.

I also keep the odd local in the English handler. It is called bChinese but holds m_English.Checked, and the existing comment already flags this. Renaming it is tempting, but I'm limiting this pass to the member renames. A mismatched local is a separate cleanup and is harmless on its own.

Since this is a pure rename, the test is behavioural equivalence. Hovering a ribbon button should show its tooltip offset from the cursor, and leaving or releasing should hide it. Confirming the Chinese prompt should leave m_Chinese checked and m_English unchecked, and the English prompt the reverse. Cancelling either prompt should leave the pair as it was. Undo/redo enablement, the recent-files list, and the status text resetting after the counter passes 10 should all work as before.